The game's main class is hard to read because many ordinary Unity calls are written with the full namespace in front: logging, frame time and main-camera lookups. Elsewhere the same class uses Vector3, Screen and Ray without it, so the style is inconsistent and long lines like the screen-centre calculation are harder to scan. I'd like these references written the plain way, matching the rest of the file. Nothing about game behaviour, log text or spawn positions should change. Only names that would clash with .NET types should keep the full prefix.

Right now the class mixes two styles. Types such as Vector3, Ray, Screen, RaycastHit2D and Physics2D, and the MonoBehaviour base, are used without qualification, which probably means the file imports UnityEngine at the top. But the Debug.Log calls in NewGame and in the unit-spawning error path, the Time.deltaTime read in _UpdateFlock, and every Camera.main use are spelled out as UnityEngine.Debug, UnityEngine.Time and UnityEngine.Camera. The worst case is the repeated screen-centre line that calls ScreenToWorldPoint with the near clip plane. With the prefix written twice it wraps badly, and it appears in the new-unit, new-item, dog, NewSheep and NewBabyLamb paths.

The fix is to drop the redundant namespace on those three type names so they resolve through the existing import. I want to be deliberate about which prefixes stay. UnityEngine.Random.Range in the gender rolls and UnityEngine.Object.Instantiate in the sheep spawners should stay qualified. Random and Object are the names that most likely collide with System.Random and System.Object if the file also imports System. Removing those prefixes could break compilation or silently change which type is meant. Debug, Time and Camera have no such obvious clash. The one to watch is Debug: if the file imports System.Diagnostics, a bare Debug becomes ambiguous and the build fails. The using directives at the top still need a look before I commit to this.

I considered the alternative of adding a using alias, or going the other way and qualifying everything for consistency. An alias adds a new concept for no gain. Full qualification everywhere would make the file noisier still, when the short form already works for most Unity types here. Simple unqualified names match how the rest of the class is written.

Behaviour must not change. The log strings stay byte-for-byte the same: "New Game", "New Sheep", "Init Quests", "IsInitialized = true", "Game Loaded", and the "ERROR spawning new unit" message. _UpdateFlock still adds the frame delta to time_since_last_tick_seconds_ and compares it against 0.2f. The centre-of-screen computation still uses Screen.width / 2 and Screen.height / 2 with the main camera's near clip plane, and it keeps the object's own z. FindObjectAt still converts the world point to screen space and casts a ray from it through Physics2D.GetRayIntersectionAll. These are compile-time name lookups only, so the generated calls should be identical as long as each name resolves to the UnityEngine type.

The edge case that matters is name shadowing inside the class. If Game or its base declared a member named Camera, Time or Debug, the bare name would bind to that member instead of the type. MonoBehaviour no longer exposes a camera property in current Unity versions, but that is worth confirming for the version this project targets. Nothing else in the project needs to change for this, since it is confined to one file's spelling.

As for verification, this is a refactor, so the real check is that the project compiles without ambiguity errors. A quick play-through of a new game should show the same five log lines in order. The first sheep should land at the screen centre, and flock ticks should still fire at the same cadence. If there are existing tests around spawning positions or tick timing, they should pass unchanged. I don't see a need for a new test beyond confirming a clean build.